The satellite geometry and Kepler propagation code depends on newer runtime and language features: double.SinCos, double.Abs, Math.SinCos and covariant override return types. That prevents the library from building on the older target framework we also need to support. It should compile and run there, producing the same positions, ranges and clock offsets as today, without changing behaviour on current targets.

Both line-of-sight loops in SatelliteGeometry rotate the satellite position into an inertial frame with double.SinCos over the angular velocity times the signal time. They then measure the range change with double.Abs and repeat until it falls below IntConstants.ewm(35). Those static members on double come from the newer generic-math surface. The Kepler satellite classes use Math.SinCos in the same way, and their WithSignal and CloneSatellite overrides return the derived type, which relies on covariant returns. None of that is available on the older framework. I replace double.Abs with Math.Abs directly, since it behaves the same for doubles, NaN included. For sine and cosine I call one unqualified SinCos that returns the pair, so every caller keeps its tuple shape. That helper has to exist and be reachable from both the static geometry class and the Satellite subclasses, which probably means a base-class member or a static import. I still need to check where it lives.

The overrides change to return Satellite. Any caller that relied on getting a KeplerSatellite, KeplerSatellite2 or KeplerSatellite4 back now needs a cast, so I have to look for those. The bodies already cast the base result, so they stay correct. Tests should pin down that propagated ECEF positions and the converged range are numerically unchanged. They should also check that WithSignal and CloneSatellite still return the concrete type at runtime.